Several test classes each carry their own copy of the same helpers. One builds a player who has cleared some levels and owns some props, and another cuts the output from the last marker on. The copies differ only in small details and will drift apart. Each helper should have one shared definition that every test class uses, so that a fix or change to it happens in one place.

In ShopAndSignTests, Player builds a new GameRun, plays ToHome, stubs a pass with three stars for each level up to passes, and stubs props from id/count pairs. After takes the substring from the last index of a line. ArtistAndCompanyTests, ModeRunTests, PassRunTests and TasksAndSettingsTests hold near-identical copies. ModeRunTests differs only in using one star and giving each hero a count of 1. PassRunTests takes stars as a parameter and stubs no props. I am moving the general form onto GameRun as a static Player(cleared, stars, idCount) and a static After, plus Home.

I keep each class's local Player as a thin wrapper rather than deleting it. Call sites and their doc comments stay the same, and this file keeps passing 3 stars. I add `using static GameRun` so unqualified After calls resolve to the shared one. The local Player wrapper still wins because it is in the class scope. A test should confirm that the shop tests still see the same output, with the same passes, stars and props.